The export helpers in SceneExport store each result in a throwaway local and then return it. The three wrappers around the USDA and OBJ exporters should return the exporter's value directly, so the code is shorter and easier to read. Behaviour must not change.

DoExport, AsyncExportUSD and AsyncExportSceneOBJ each call into ExportUtilities (ExportToUSDA with the scene objects and scale multiplier, or ExportSceneToOBJ with an empty string), assign the string to exportResult, and return it on the next line. The local adds nothing: it is not logged, checked or changed. Returning the call expression directly removes the noise and keeps the same arguments and the same return type.

I am not touching the async signatures. The two async methods contain no await, so they probably run synchronously and the compiler likely warns about it. Changing them to Task.FromResult, or dropping async, would change how callers see exceptions. That belongs in a separate change, not this cleanup. Nothing else in this file needs to change for this. An existing export test, if there is one, should still pass: same input, same output string for both USDA and OBJ.